The event tests in EventTests build their own seed setup for opening an event, separate from the one EventServiceTests already has. The two can drift apart. The event-screen runs should seed the open event the same way the service tests do, so both suites exercise one setup.

EventTests.Play currently calls RunOnSeed with an edit that only sets seed["open_event"]. It prefixes the commands with a static ToEvent array, which is ToHome plus a tap on objSpcialEventButton and a settle. EventServiceTests has its own Play(openEvent, edit, out log, commands) that also wraps RunOnSeed with an edit of the seed. That edit probably does more than set the open event, so the two paths can end up seeding differently. I will make that overload internal and have EventTests.Play delegate to it. I pass a null edit and discard the log. The event-button tap and settle go in front of the caller's commands through the existing Join helper.

One assumption needs checking. The service helper's command list has to start from Home with the login bonus closed, because the doc comment now promises that and ToEvent no longer supplies ToHome. Once the helper is shared, ToEvent has no remaining use and can go. The existing event tests should still pass unchanged; that confirms the shared seed opens the same event screen.